In the role-rights form, clicking a user's row and then pressing 编辑用户 can open the edit dialog for the wrong user. It opens whichever row was last validated or double-clicked. Edit should always open the row the user has just selected.

btnEditUser_Click reads NowUserName from cell 1 (用户名) of dgUser.Rows(UserRowIndex). UserRowIndex is set only in dgUser_RowValidated, plus on double-click according to the comment. RowValidated fires for the row being left, not the row being entered. So after a plain click, UserRowIndex still points at the previous row, or stays at its initial value if nothing was validated yet. The dialog then edits someone else.

The smallest fix is to have the same handler also respond to dgUser.RowEnter. RowEnter uses the same DataGridViewCellEventArgs, so e.RowIndex gives the newly current row. I could read dgUser.CurrentRow in the button handler instead, but keeping UserRowIndex means other code that may use it still works. That other use is worth checking. I will also widen the comment in btnEditUser_Click.

The test should set CurrentCell on row i, press btnEditUser, and assert that the dialog shows that row's user rather than relying on a double-click.